Per-field privileges today can only mark a field disabled and give the reason. Views need more: they should also say whether a field is visible and whether it is rendered at all. Views also need to look up a field's access by name simply, so forms can respect who may see and edit each field.

Right now PrivelegesModel exposes only a Securities dictionary keyed by field name. Each PropertySecurity carries IsDisabled and DisabledText. That is enough for the new EditorForSecurity and DropDownListForSecurity helpers. Those look up the entry under ExpressionHelper.GetExpressionText of the expression. They set the Readonly config key from IsDisabled and pass DisabledText as "disabledText". They do nothing when privileges, Securities or the entry is missing. But a field that some users should not see, or that should be left out of the markup entirely, has nowhere to say so. I add IsVisible and IsRender as plain settable bools beside the existing pair. This keeps one object per field rather than parallel dictionaries. I also document what the class holds.

For views, I add a read-only string indexer on PrivelegesModel that returns Securities[name], so a template can write privileges["Name"]. It is deliberately a direct lookup, unlike the helpers' TryGetValue. A missing key or null Securities throws, which probably suits explicit view checks but needs a look. Whatever fills Securities must now set the new flags. As plain bools they default to false, which could hide fields unintentionally. Tests should cover the indexer returning the stored entry and throwing on an unknown name.